The scene selection tests carry prefixes like "J7_" and "J8_" in their method names. These prefixes don't say anything about the behaviour under test and clutter the test output. The names should describe only the behaviour, so the test list reads cleanly and stays meaningful.

In SceneSelectionTests, two [Fact] methods are named J7_EachButtonLoadsItsLevel and J8_PicksAPuzzleOfTheScenesTier. The rest of each name already says what the test checks. One verifies that choosing levels such as "MasterConnectRookie" and "MasterConnectCYVEFEN" yields 1 and 3. The other verifies that PickFrom returns a puzzle matching the scene's tier pattern. The "J7_"/"J8_" prefixes look like an ordering or tracking label. Their meaning is unclear, and they make the runner output noisier. I'll drop the prefixes and keep the descriptive part unchanged.

The test bodies and assertions stay exactly as they are, so behaviour coverage doesn't change. xUnit doesn't rely on method names for ordering by default, so renaming shouldn't affect execution. Still, I should check whether anything filters or references tests by these names, such as CI filters, trait lists, or docs. Other test files with similar prefixes probably get the same treatment for consistency. No new test is needed, because this is purely a naming cleanup.